Today the shared test helper can only show a configuration dialog and cancel it. That is all the PDA dialog test and the CBM20A new-instrument test can check. We also need to prove that finishing the CBM20A wizard produces a configuration that actually starts the instrument's driver. That matches how the data system and the example host open the dialog, through a separate driver that ends with the dialog. So the helper must let a test answer the dialog its own way, not only cancel it.

The helper in the PDA dialog tests starts a timer, waits for the dialog form, collects the text of every control, and then always sets the form's DialogResult to Cancel. It returns the result of the show call together with those texts. The CBM20A new-instrument test borrows this helper, so neither test can drive a dialog through to a positive answer.

I'll give the helper an optional callback that receives the form. When the callback is null it keeps cancelling, so the PDA test only needs the new name. When a callback is given, it runs instead of the cancel. Texts are still collected first, so the callback sees a live dialog. I chose a callback over a fixed "accept" flag because the wizard needs real interaction: ticking the demo-mode checkbox and clicking the accept button once per page until DialogResult is set. I'll cap the clicks at a bounded page count so a stuck wizard can't loop forever. The helper is renamed because it no longer only cancels.

Outside this file, the host opens the dialog through its own exchange built from the driver type and disposes it afterwards. The CBM20A test mirrors that. Its second run should check that the wizard returns true. It should then confirm that a fresh CBM20ADriverPlugIn, given the saved configuration, can init, connect, disconnect and exit, and that a CBM20A device is registered. The cancel case should still leave IsDefault set to True.